The sound enums are declared more than once. Several names, including eInterfaceSound, JALRODEX_UI_KIND and SoundMaxType, exist in two places in the JALRODEX namespace, and eUISound also exists in the global namespace with different values. This breaks the build and leaves it unclear which value a call hands to SoundManager.PlaySound. Each sound enum should be declared once, with values that match the rows of the sound tables, so that button sounds play the correct clip.

Right now the general enum file in JALRODEX has placeholder copies of eInterfaceSound, JALRODEX_UI_KIND (NORMAL_OPEN = 0), ResourcesSoundType, SE, SoundBankType, SoundFxType, SoundGroup, SoundID and SoundMaxType. The dedicated sound file declares some of the same names again. Its JALRODEX_UI_KIND has NORMAL_OPEN = 10, which does not agree with the copy that uses 0. The sound file also carries SoundType, BlacksmithSound and SFXID, which the general file probably declares as well; its SoundType comment already follows the same BGM/SE/VOICE channel layout. In the global namespace, eUISound has Button_Confirm = 0 and Button_Cancel = 1, while the JALRODEX one has Button_Cancel = 13. Two enums with one name in one namespace will not compile. The global/namespace pair lets the same expression mean 1 or 13 depending on where it is written.

My plan is to give each enum a single home. The sound-specific ones go in the sound file, with its row-index values, because those values are what PlaySound indexes: 13 is close and 16 is button tap. SoundType, SFXID and BlacksmithSound stay in the general file, and I will update the sound file's header comment to say so. The global eUISound and eSoundCategory go away, and JALRODEX.eUISound gains Button_Confirm = 16. Any caller outside the JALRODEX namespace that used the global eUISound or eSoundCategory, or that relied on Button_Confirm being 0, still needs a look. The same goes for callers of the dropped SE, SoundID and similar enums. A test should pin eUISound.Button_Confirm to 16, Button_Cancel to 13 and JALRODEX_UI_KIND.NORMAL_OPEN to 10, and the project should compile.